When the underlying connection drops, an active subscription stays dead until someone restarts it by hand. It should come back on its own with the same parameter it was first started with. If that automatic restart fails, the caller needs to hear about it.

SubscriptionLifecycle<T> has StartAsync and StopAsync, and StopAsync clears _cts. Nothing reacts to a connection drop today, so an active subscription just goes quiet. I want a private resubscribe routine that runs on a drop. It stops, then starts again with the parameter from the first start, passing true to StartAsync, which probably marks this start as a restart. I'm doing a full stop and start, not patching state in place, because that reuses the existing cleanup and setup paths. Any exception goes to _failedToSubscribeAfterReconnect. There is no caller to throw to, so rethrowing would just leave an unobserved task.

The tricky part is re-entrancy. StopAsync itself can raise a drop, and two drops can arrive at nearly the same time. A _running flag, checked together with _isActive under _syncLock, drops those extra calls. The flag is cleared in finally so one failure doesn't block every later reconnect. The drop hookup, storing the first parameter, and the callback registration still need wiring elsewhere. Tests should pin down four things: a drop restarts with the original parameter, drops during a resubscribe are ignored, an inactive lifecycle does nothing, and a failing start reaches the callback and still lets a later drop retry.